In the lightning core script, the field holding the shader property ID is called `_Color`, but it actually refers to the `_TintColor` property. The name misleads anyone reading or extending the code. Rename it to match the property it identifies, without changing behaviour.

CityCenter_LightningCore caches `Shader.PropertyToID("_TintColor")` in an int field named `_Color`. It then uses that ID to read `baseColor` from `LRMaterial` at init and to write the per-frame alpha in the strike loop. `_Color` is also the conventional name of Unity's main colour property, so the field name suggests the code touches a different property than it does. The comment above the lookup already says the shader must expose `_TintColor`. I rename the field to `_TintColor` so the name, the string and the comment agree. This fits the small naming cleanups going on in the surrounding scripts.

The field is used in three places: the declaration, the lookup with its `GetColor`, and the `SetColor` inside the `while (timer > 0)` loop. All three change together, and the string passed to `PropertyToID` stays the same, so runtime behaviour is identical. The field is private by default. Other classes probably don't reference it, but I'd still search the project for any use. No test is needed beyond confirming it compiles and the strike still fades its alpha.